Several members on the shared client-context object and on the text-lookup helper have unreadable names. Examples are the dialog service, the window manager, and the localized-text getter that is called throughout the UI code. This makes call sites very hard to follow and review. These members should carry descriptive names that say what they do, and every caller should be updated so the code reads clearly. Behaviour must not change.

The current code reaches dialogs through `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx` and the window manager through `_x_xxx____x___x__x_____x._xxxxxx_x__x_xxxxxxxx_x`. Localized text comes from `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx(...)`. In this class, the flag setter that would turn on `_xxx___xxxxxx_x_____xxxx` shows a message through the dialog member. The Flag20 setter stores the value and then mirrors it onto the window manager. I plan to rename these three members to `Dialogs`, `WindowManager` and `GetText`. The names match what the call sites already use them for: showing messages, positioning windows, and fetching text by key.

A pure rename keeps behaviour the same. Adding wrapper aliases would leave the old names in circulation, so I'll avoid that. The declarations need to change, and so does every caller in the project. That includes the window-state restore code, the menu builders and the print/preview dialog, plus probably more places I still need to search for. I'll leave the `GetText` overloads alone: the single-argument form and the (key, 0, false) form both have to keep resolving. Members such as `ShowMessage` and `__x____xx__xx_x_xxx` keep their names. The main check is that the build succeeds. A quick test should confirm that the dialog still appears when the flag turns on and that Flag20 still reaches the window manager.